The MQTT test monitor no longer builds against the shared time value types. It still builds TimeFrame and Timestamp values through the old static factory methods. The loop-back test session and its sibling session classes should compile again and report the same timings they do today.

Right now the loop-back session's MakeTimeFrame helper calls TimeFrame.FromTimestamps and wraps two Timestamp.FromTimeValue calls, for v − 1 and v. The only time namespace the file imports is MivoRia.Agent.Monitor.Domain.DataTypes. The time types are now meant to be used from MivoRia.Agent.Domain.ValueTypes.Time, so I add that using and call the constructors directly: new TimeFrame(new Timestamp(v - 1), new Timestamp(v)). The start and end values stay exactly as they are, so each frame still spans from v − 1 to v, and offset++ still gives each timing its own frame.

The same move is needed in the sibling session files. That means the using directive, and in one place the call TimeFrame.FromTimestamps(_testBeginTimestamp, _testEndTimestamp) becomes a constructor call. A test should check that MakeTimeFrame still yields a frame from v − 1 to v. It should also check that the test timeframe placed in OtherData still runs from the begin timestamp to the end timestamp.